The item-drop code in the battle prop logic uses variable names that contradict what they hold. The array called arrDropRate actually holds item ids split from strDropItem, while arrRateAdd holds the drop weights from strDropRate. In checkPropPos, the transform of each dropped object sits in a vaguely named tempObj. Anyone reading or changing the drop roll can easily mix up ids and weights. I want these names to match their contents, in line with the naming cleanup going on across the battle scripts, with drop behaviour left exactly as it is.

Today the drop routine splits monsterData.strDropItem into arrDropRate and monsterData.strDropRate into arrRateAdd. It returns early when the first entry of the item-id array parses to 0. Otherwise it rolls Random.Range(0, 101) and walks the item-id array, adding each weight to fRateAdd, which starts from any per-monster bonus in m_dictDropRateAdd. It picks the item whose running total first exceeds the roll. The logic holds together, but the names say the opposite of the data. "DropRate" names the ids, and the actual rates hide behind "RateAdd", which sounds like the bonus. The cause is purely naming. Nothing is computed wrongly, so the fix is a rename: the id array becomes arrDropItem and the weight array becomes arrDropRate, matching their source fields. tempObj in checkPropPos becomes transDrop, since it holds the dropped object's Transform.

The catch is that arrDropRate keeps existing as a name but now means something else. The rename has to cover every use in one pass: the zero check, the loop bound, the weight accumulation and the item-id parse. If any site is missed, the code still compiles and silently swaps ids for weights. That would produce absurd drop chances or lookups of nonexistent items. I will not swap the Split sources instead, because that would change behaviour, not names. These are all locals, so nothing outside the method should reference them.

A check should confirm the behaviour is identical. For a fixed roll and bonus, the same item id is chosen. With bonus 5 and weights "10|20", a roll below 15 drops the first item and a roll below 35 drops the second. A leading item id of 0 still returns before rolling. checkPropPos still rejects positions within 1.0 on both axes of an existing drop.